Approving finished goods in the approval form stores a COA file that is one byte longer than the file on disk. On Mono, approving while a grid cell is still being edited also leaves the form's reset half-finished. Stored COA attachments must match the file exactly, and the approval must complete cleanly.

When the form reads the COA file, it opens the path from COA_PATH and sizes the buffer with ReDim arrImage(intFileSize). In VB that sets the upper bound, not the length, so the array holds intFileSize + 1 bytes. The read then leaves a trailing zero byte that gets written into COA_FILE. The fix is to use intFileSize - 1 as the upper bound. The current test only checks that COA_FILE is not DBNull, so it can't catch this. The test should check the exact byte length of the stored file, 23, which is presumably the size of the file it writes to strCoa.

The second issue is in the reset after approval. On Mono, grdDetails.Columns.Clear() fails if a cell is in edit mode, and the rest of the reset never runs. I'll set CurrentCell to Nothing just before the clear, so the edit ends first. In the test, I'll make UPLOAD_EMAIL the current cell and call BeginEdit before clicking cmdApproveOK, so this path is exercised. The existing checks on status and remarks still need to pass afterwards.